A call from one behaviour into a method of another behaviour breaks when the callee's method has different parameter names from the method the caller sees. This happens when the caller calls through an interface and the implementing class names the parameter differently, or calls a virtual method that an override renames. The caller writes the argument into a slot named after the parameter it sees. The callee reads its own parameter's name. The argument never arrives, and the callee logs a default value. Arguments should reach the callee whatever each side calls the parameter.

Today, CallRemote writes each argument into the callee with SetRemote under the slot name method.Name + "_" + method.Parameters[index].Name, where method is the symbol the caller bound to. That can be IRing.Ring(times) or Chime.Play(notes). Then it sends the custom event. On the callee side, FrameOf names each non-event parameter slot name + "_" + parameter.Name, using the callee's own declaration, such as Horn.Ring(count) or Gong.Play(strikes). The method name matches, because it is the event name, but the parameter names can differ. So the caller sets Ring_times, and Horn reads Ring_count, which was never written.

The cleanest fix is to stop using parameter names in slot names at all and name the slots by position. The caller then writes method.Name + "_" + index, and FrameOf creates name + "_" + index. C# requires an override or an implementation to keep the position and type of each parameter, so both sides agree by construction. I also considered resolving the callee's actual implementation at the call site to get its names. That is not possible in general: the static type is an interface or a base class, and the concrete behaviour is only known at runtime, and there may be several different implementations. Udon event parameters keep the names the registry gives them. That branch of FrameOf stays as it is, because the engine fills those slots.

The rename shows up in every test that expects the old slot names in the assembly or the log. These include Put_int_value, which becomes Put_int_0, the Knock_times expectation, and Knock_by in the network-state tests. Generic instantiations keep their type-argument suffix before the index. The OwnTypesTests file will also need System.Threading for the CancellationToken.

The new test should compile Hall, Horn and Gong together with CompileAllLicensed. It should pin down three things. First, Hall's Go sets Ring_0 and Play_0 for the interface call, the base-class call and the direct override call. Second, running Horn's Ring with Ring_0 preset logs "horn 3". Third, running Gong's Play with Play_0 preset logs "gong 4". This proves the caller and the callee agree on slot names even though every side uses a different parameter name.